After File › New there is no profile selected, but clicking A → B or A → C still tries to copy phase A's settings into the current profile and fails. These buttons should behave like the other profile edit actions: with no profile selected they should do nothing and leave the devices and the profile list as they are, with no error shown to the user.

AtoBButton_Click copies forms[0] and forms[1] into forms[2] and forms[3] of SD.prof_list[index_profile]. It also copies the main level, harmonics 0 to 50 with their phases, interharmonics and UIan[0] into UIan[1]. AtoCButton_Click does the same into forms[4] and forms[5] and UIan[2]. Neither handler checks index_profile, and the summary comment says so outright. After File › New, prof_list is empty, so the first indexing throws. The edit handlers already return early when no profile is selected. I add a range guard at the top of each button handler for index_profile < 0 or ≥ prof_list.Count. That covers both -1 and a stale index left over from a cleared list. I'd rather guard in the handler than disable the buttons, because it matches how the edit handlers behave. I also update the doc comment so it no longer describes the missing check.

A related fault is in the device context menu when the focus sits on header row 0. There the code indexes ptnc_list at -1, so that path needs the same kind of early return. The test should add a device and a profile, open the menu with the focus on row 0, run File › New, then click both buttons. It should assert that nothing throws, that the single device's enabled value is unchanged, and that prof_list stays empty.